Several chat views and the chat service carry throwaway locals. Some objects are created only to be overwritten on the next line, and some values are merely copied under a new name before use. This clutters the code. The goal is to drop these redundant steps without changing behaviour.

In TapGestureRecognizer_Tapped_2 I build a new GroupMedia and then overwrite it at once with the Image's BindingContext cast. The first allocation is wasted, so I declare media directly from the cast. If the cast fails, media is null either way, so the later dereference of media.Image behaves the same as now. In the camera/gallery handler I await MediaContentTask into s and then copy s into media. Awaiting straight into media is equivalent.

The null check after that still reads MediaContentTask.Result rather than media. I leave it alone here: on an already-completed task it gives the same value, and changing it is a separate cleanup. The same kind of aliasing exists in the chat detail page (data copied from details) and in the service (data copied from firstResponse, plus SendMessage storing and returning data), so I collapse those too. There is no behaviour change to test. Existing flows should simply keep working.